The character/skill client code no longer lines up with the shared enum definitions it depends on. It still refers to the dead-flag value `Alive`, the spread shape `Fan`, the spread points `Me` and `Enemy`, and the sighting type `Ally`. The shared definitions now probably call these `Live`, `Sector`, `Self`, `Target` and `Friend`, so this code probably fails to build. I want it to use the current names. Behaviour must stay exactly as it is: revive handling, range-effect prefabs and positioning, target clamping, and the 90° sector rotation.

Right now the class starts `_deadflag` at `DeadFlagIndex.Alive` and checks for that same value in `OnDeadFlagChanged`. The range-effect code and the casting code branch on spread shape, spread point and sighting type. Spread shapes it checks include `Fan`, `Rectangle` and `Point`. Spread point can be `Me` or `Enemy`. Sighting type can be `Enemy` or `Ally`. These are names from the shared common and protocol enums. The other files changing alongside this one point to a wider renaming of those enums. For example, `CountDownDestroy` moves from `SpreadRectangle`/`SpreadCircle` to `Rectangle`/`Circle` and from `AroundSkillTarget`/`AroundMySelf` to `Target`/`Self`. A buff plugin moves from `SceneType.PVPBattle` to `PVP`. So this file is probably one of several that now point at members that no longer exist.

The fix is a mechanical rename of references, with no change in logic. `Alive` becomes `Live` in both the field initialiser and the dead-flag callback. `Fan` becomes `Sector` in three places: the effect-range switch, the special 90° case that sets `_skillAngle` and adds 45° of yaw, and the SP01 point-to-mouse-direction branch. `SkillSpreadPoint.Me` becomes `Self`, and `SkillSpreadPoint.Enemy` becomes `Target`. `SkillSightingTargetType.Ally` becomes `Friend`.

I could instead keep the old names as extra members that alias the new values. I'm choosing not to. Those enums are shared, so aliases would leave two names for one value across the codebase. Any switch that ended up listing both names would also fail to compile because of duplicate case values. Updating the callers keeps one vocabulary, and it matches what the other files are doing.

There is one trap to watch. `Enemy` appears under two different enums here. `SkillSpreadPoint.Enemy` becomes `Target`, but `SkillSightingTargetType.Enemy` in the `_duringSkill` condition keeps its name; only its sibling `Ally` becomes `Friend`. A blind search-and-replace on `Enemy` would break the sighting check. `Rectangle` is already spelled that way in this file, so it stays untouched.

`OnDeadFlagChanged` compares `(int)value` against `(int)DeadFlagIndex.Live`. That works only if the underlying number is unchanged, since the value arrives as a boxed integer. I still need to confirm that the renamed members kept their numeric values and were not reordered. The same check applies to `SkillSpreadPoint` and `SkillSpreadShape` if skill data stores them as integers. It is also worth searching the rest of the project for any remaining uses of the old names. `CountDownDestroy` still uses `SpreadOval`, and I should confirm that name is still valid.

The first test is a clean compile. After that, behaviour should be spot-checked. A caster-centred skill whose `FindParam(SpreadParam1)` is 40 or more should spawn the `Ef_Icon_RangeCircle2` prefab. A self-centred range effect should sit 0.1 above the caster and be parented to it. A target-point skill should still pull far targets back along the caster-to-target line. A sector with `SpreadParam2` of 90 should get the extra 45° rotation. A revived entity should still run the live branch of the dead-flag handler. Finally, a friend-targeted skill should take the same path as an enemy-targeted one.